Deserializing the SdtFlota data type from XML appears to lose part of the Fecha value. The XML getter writes Fecha as a full date-time, but reading it back does not keep what was written. Fecha should round-trip unchanged, with its time portion intact.

Right now the XML property for Fecha serializes gxTv_SdtSdtFlota_Fecha through GxDatetimeString, which produces a date-time string. The setter parses that string with DateTimeUtil.CToD2, which is probably a date-only conversion, so any time component is likely dropped or misread when the object is read back. The REST wrapper's gxTpr_Fecha already uses the date-time pair TToC2/CToT2, and the comment there notes that the XML path differs.

I'll switch the XML setter to DateTimeUtil.CToT2 so its parsing matches the date-time string the getter emits. The setter still assigns the field directly without SetDirty, so I'll keep that comment and only correct the function name. I'll also update the REST wrapper comment so it names CToT2 for the XML path. It should still warn that GxDatetimeString and TToC2 may format the value differently. A test should serialize a Fecha with a non-midnight time to XML, read it back, and check the time survives. It should also check that a null or empty value still maps to DateTime.MinValue, which the getter treats as null.